On the Pip-Boy STAT page, the perk preview sound keeps playing when the movie asks for it to stop. The GPS map-mode button also has no effect because no handler by the name the movie calls exists. Both should work as the movie expects.

`StopPerkSound` on `PipboyMenuMovie` has an empty body. When the movie calls it, nothing happens, and a perk clip started by `PlayPerkSound` keeps playing. The perk audio probably plays through a dedicated perks source on the `AudioManager` singleton. So stopping means getting that source with `GetPerksSource()` and calling `Stop()` on it. I prefer that to tracking clips myself, because one stop call on the shared source covers whatever perk clip is playing. It should also do no harm if nothing is playing.

The GPS handler is named `functiononGPSModeButtonClicked`, which is unclear. The manual-mode handler sits next to it, so the movie probably calls `onGPSModeButtonClicked`. I am renaming the method so GPS mode can actually be selected. I still need to search for anything that refers to the old name. A test should play a perk sound and then call `StopPerkSound`, and check that a stop on the perks source comes after the play.